Only the ConfigAutonomeTests fixture switches the current folder to its temporary home, but the other config control tests also run controls that write and read files in the current folder (test.txt, COM ports). Those tests leave files in the working folder and can interfere with each other. Every config control test should run inside its own home folder and put the original folder back afterwards.

Today ConfigCtrlHarness builds the Ateges folder under Home but leaves Environment.CurrentDirectory alone. ConfigAutonomeTests is the only fixture that works around this. It saves cwd, sets the current directory to Home in its constructor, and restores it in its own Dispose. The controls write and read some files in the current folder, such as test.txt and the COM ports. Any other fixture on the harness, like the new client and server tests, therefore touches the real working folder. Moving the save-and-switch into the harness constructor, with the restore in a Dispose on the harness, fixes this once for every subclass. It is better than copying the Autonome pattern into each fixture.

Since FormConfigHarness already has a Dispose, I declare the harness one as new and make it restore the folder before calling base.Dispose(). I still need to check that xUnit reaches it through IDisposable. The derived class's Dispose hides mine, so it must keep calling base.Dispose(). ConfigAutonomeTests then drops its cwd field, its constructor and its restore line, and still kills its devices and clears FLORENTIS_PAD. A test should confirm that test.txt lands under Home and that the original current directory is back after each test.